Turning on buckling analysis for a structure does nothing for member design today. The buckling-length detection step after a linear static solve is empty, so members keep whatever effective length factors were typed in. Members should instead get effective length factors from the model's own buckling cases, so design uses realistic buckling lengths.

Right now DetectBucklingLength on the solver is an empty body, and SolveLinearStatic never calls it. It only builds the solver, records the zero-pivot node and runs the static cases. The BucklingLengthFinder constructor is also empty, so no factors ever reach the frame groups. I want the static solve to end with detection whenever yapı.IsSolveBuckling is set. The design step runs after the static solution, so the buckling eigenmodes have to be there by then. Detection gathers the LoadCaseBuckling cases that have a combination and solves them on this same model through SolveBuckling. It skips that when there are none. Then it builds the finder on this solver and runs Calculate, which leaves K2 and K3 on each FrameGroup.

I reuse SolveBuckling and do not write a separate eigen pass. Cases without a combination are skipped, because they have no compression to scale. The finder has to tolerate members in tension and modes that never bend a member; those leave the factor null. A test should pin down two columns: a pinned column that comes out at K≈1 about both axes, and a cantilever at K≈2. Both should override the 0.7 set beforehand. The designer's BucklingLength also has to use the factors.